HealthCheckerForNewDynamicInfrastructure does not build. In three places it wraps the single machine being checked in a collection type named `gx`, and that type is unclear and does not resolve. The health checker should compile again. It should still hand a one-element collection containing that machine to machine-plan creation, to static role-variable collection and to machine-scoped variable collection, with no change in behaviour.

Today the checker builds `new gx<DeploymentTarget>(machine)` three times. It passes the result to `healthCheckCore.GetMachinePlans`, to `machineVariableCollector.CollectMachineByRoleVariables` and to `CollectMachineScopedVariables`. `gx` is an unclear name and it does not resolve, so the file fails to compile. Every call site only needs a collection holding exactly the one target. I'll use `new List<DeploymentTarget> { machine }` in each place. A `List<T>` satisfies `IEnumerable<T>`, `ICollection<T>` and the read-only list interfaces. That matters because I haven't checked each parameter type; `UpdateIncludedMachines` next door takes an `ICollection<DeploymentTarget>`. An array from `new[] { machine }` would also fit most of those signatures, but a list is the safer match if any of them is declared as a list. I'll check the three signatures before settling on it.

Behaviour should stay the same. The later `machinePlans.First()` still depends on `GetMachinePlans` returning at least one plan for that machine. The list doesn't change that, and I'm not touching it here. Several neighbouring files have similar unresolved names and misspelt members, so the build probably needs those fixed too before it goes green. A test should pin down that a dynamic target's health check produces plans for that one machine. It should also check that both static and machine-scoped variables land in `GlobalVariablesToAddOrReplace`.